The table classes spell the MySQL attribute enum members inconsistently: some use INNODB, MYISAM and CASCADE, others use lowercase cascade. These should follow the normal PascalCase convention (InnoDB, Cascade and so on), so all table definitions read and compile the same way.

Right now this class passes DatabaseEngine.INNODB to MysqlTable and ReferenceRule.CASCADE twice to the MysqlReferenceColumn on Cust_Id. Sibling classes are no more consistent: some use lowercase cascade, and the Tds_MstDdctr class uses MYISAM, RESTRICT and NOACTION. The cause is the enum members themselves, which are being renamed to InnoDB, MyISAM, Cascade, Restrict and NoAction. Every usage has to move with them, or the attribute arguments stop compiling. Keeping old aliases on the enums would avoid touching each file, but it would leave two spellings alive, which is the problem I'm trying to remove.

In this file the change is purely a rename. The engine stays InnoDB, and the on-delete and on-update rules stay cascade, so the generated schema should be identical. Sibling classes need the same treatment. Anx_Sal_Mn also moves from MyISAM to InnoDB alongside the rename, and Anx_UAL_Mn qualifies Constants as Common0708.Constants. The real check is that the whole project builds. A schema-generation test should then confirm that the engine and the foreign-key clauses come out unchanged.